The comments around the trading-session helpers in the indicators module name sessions that the code does not use. They speak of "Default", "Overnite" and "Regular", but the code passes and checks enuTradingSessionEx.enuInvalid, enuAllSessions and enuRegularTradingHours. A reader trying to match a comment to a branch, or to pick the right session when calling AfterSessionOpen or BeforeSessionClose, has to guess the mapping. The comments should name the actual enumeration members so that documentation and code agree. No behaviour should change.

Each two-argument overload, AfterSessionOpen and BeforeSessionClose, forwards to its three-argument form with enuTradingSessionEx.enuInvalid. The comment above each call says this uses the "Default" session. The summary of GetTradePeriodForSession says any session other than "Overnite" or "Regular", "Default" included, keeps the symbol's own daily trade period. The inline comment before the `nSession = enuAllSessions` check calls that branch "Overnite". None of these names is an identifier that appears in the code. They are probably older informal labels, and they now mislead, because a reader looks for a Default member and finds enuInvalid.

The fix is to rewrite the comments in terms of the real members: enuInvalid for the fallback, enuAllSessions for the "_ALL" exchange switch, and enuRegularTradingHours for the regular-hours case. I could instead add a named Default member to the enumeration, or an alias for enuInvalid. That would be a wider change, though. The enum is used from EldeLin types, so its definition may live outside this module, and I only want to fix the wording. I keep the explanatory parts as they are: the "X" becoming "X_ALL" example, the note that an exchange already ending in "_ALL" keeps the symbol's own period, and the note that the two-argument forms keep the symbol's own trade period.

Only comments change, so no executable path is affected. The enuAllSessions condition and both forwarding calls stay identical. No new test is needed. The existing behaviour tests for session handling should pass unchanged. I should still search the rest of the module for other uses of "Overnite", "Regular" or "Default" in comments and align them the same way.